The video recorder tests check that frames pushed while paused are dropped and that the pause leaves a gap in the file. They never check that the recorder's reported recording time stays still during a pause. That check is needed so a clock that keeps running while paused gets caught.

The paused-frame test in the VideoRecording tests starts a raw-codec VideoRecorder and pushes a red frame. It then pauses, pushes two lime frames, resumes, pushes a blue frame a second later, and drains. Right now it only checks what ends up written. The one place that checked RecordingTime during a pause is the Capture RecordingRulesTests case, which builds a recorder from default RecordingSettings and sleeps 200 ms. That case is being dropped along with several other tests that lean on resources, serialization or a codec that the test environment probably can't count on. So the pause-time check needs a new home.

I'll fold it into this test and rename the test to say so. I read RecordingTime right after Pause() and assert it is equal again after the two paused pushes, before Resume(). I skip a sleep because frames arriving during a pause are the realistic way time could leak in. That keeps the test deterministic.